The test start-up helper keeps its own copy of how the game's scenes and prefabs are built: the game loader scene, the transition screen, the landing screen with its Play button, the audio and object template prefabs, and the campaign and level scenes. The example project already builds these in `Scenes.Register`. Two copies will drift apart, and the tests may end up passing against a setup the example no longer uses. The tests should start the game through the example's own scene and prefab setup, so what they cover is what actually runs. Their behaviour otherwise should not change.

Today `StartupScenes.Register` sets everything up inline. It registers "0. gameloader", which builds a `GameManager` whose `TransitionWipe` gets a camera, an animation and a `TransitionMonitor`, plus a `GameLoader` whose loading screen sits under a UI root. It registers "transition_screen" and "LandingScreen", the latter wiring `PlayButton`'s `UIButton.onClick` to `LocalLoginCallback`. It adds an `AudioController` with a "music_landing" item to "Prefabs/AudioController_FE" and an `ObjectDescription` to "ObjectTemplate". It then calls `CampaignScene.Register` and `LevelScene.Register`. The start-up method calls this just before `Application.LoadLevel("0. gameloader")`. The `UIRoot` and `AddChild` helpers exist only to serve it.

The problem is duplication. The example has its own registration in `Scenes.Register`, so the test file is a second description of the same world. I'd rather delete this copy than keep it in sync. The start-up path will call `Scenes.Register()` in its place, and the private helpers go with it because nothing else here uses them. The summary comment shrinks to say start-up goes through the example's scenes and prefabs. I won't reshape `Scenes.Register` to suit the tests. If it differs from what the tests relied on, that difference is exactly what the tests should surface. I still need to confirm that it covers what the inline version did: the landing screen's Play wiring, the music category the landing screen probably asks for, the object template, and the campaign and level scenes. Otherwise the tests will start failing for setup reasons rather than game reasons.

The start-up runs once per test, so registration runs repeatedly, just as the inline version did. I should check that `EngineLoop.RegisterScene` tolerates re-registering a name. Adding components to the loaded prefabs on every call also carries over unchanged, so it is no worse than today. The resets right before the call stay as they are: `GameLoader.Ready`, `RulesSystemCallbacks._instance` and `InventoryScreen.missionRewards`.

Nothing else in this file has to change. The existing tests should still reach the landing screen and press Play into the campaign. They should also log no errors or exceptions after the game loader loads, which the helper already collects. That logged-errors check is the useful one: it will catch any setup gap between the old inline registration and the example's.